The mock lighting service hands back null from its async methods: LoadAsync, SetLightContentPowerAsync, TurnOnAsync and ApplySceneAsync. Any caller that awaits one of them throws instead of carrying on. The mock should return tasks that are already finished, so code under test can await them like the real service.

Right now MockLightingService returns null from LoadAsync, SetLightContentPowerAsync, TurnOnAsync and ApplySceneAsync, and the comment on LoadAsync admits that callers who await get no task. Awaiting a null Task throws a NullReferenceException, so any view model or test that awaits these calls against the mock fails. The mock is meant to stand in quietly. Instead it breaks exactly the code paths it should let run. The fix is to return an already-completed task from each of the four methods, so an await continues at once.

Task.CompletedTask would read better, but it needs .NET 4.6 or later, and I'm not sure what this project targets. Task.FromResult(0) works on older frameworks too, and a Task<int> can be returned as a plain Task, so I'll use it. The void members such as ToggleLightContent and SetLevel stay as they are. I'll also update the LoadAsync comment to say the methods now return completed tasks. A test should await each of the four methods on the mock and check that it finishes without throwing.